The field check calibration page does not line up with the shared definitions it depends on. It refers to calibration states, a bandwidth value, a text alignment, a border style and a value panel size by names those types do not define. So the page probably does not build, and its state handling cannot be trusted. The page should use the names the rest of the calibration code already uses, such as the state machine and the sibling calibration pages. Its behaviour must stay the same: button texts, the start/stop flow, the Y-axis scaling, and the band selection for the second pass.

Today the field check page reacts to the calibration state parameter using state names like Interrupted, FirstPassReady, FirstPass, SecondPassReady, SecondPass, FieldCheckFailed, FieldCheckFailedPhase2, OutOfRange and Passed. The state machine registers states under other names: Stopped, CalibFieldCheck, and a family of FieldCheck-suffixed names. The sibling level and phase calibration pages are moving to that same vocabulary. Because CalibrationState is one shared enum, the names here have to match it. The old ones probably don't compile at all.

The work is mostly a mapping. I have to get each meaning right, not just find a name that happens to exist. Interrupted becomes Stopped, which still leaves the button and guiState untouched. FirstPassReady becomes CalibFieldCheck, the "start field check" state. FirstPass and SecondPass become FirstPassFieldCheck and SecondPassFieldCheck, both showing a Stop text. SecondPassReady becomes FirstPassDoneFieldCheck. That one matters twice: the switch uses it to compute the excluded band maximum, and the start handler uses it to save yMax/yMin and switch the Y axis to 0–500. FieldCheckFailed maps to FailedFieldCheckLevel, and FieldCheckFailedPhase2 maps to FailedFieldCheckDirection. OutOfRange becomes MeasurementDoneFieldCheck, which still jumps to the success case, now SuccessFieldCheck, via goto case. The stop handler's restore condition must list the same four final states as before, under their new names. Then stopping mid-pass keeps the 0–500 scale and stopping in a final state restores the saved limits.

The same mismatch shows up in the presentation types. CppTextAlign.Center becomes MiddleCenter, and the sibling pages use the same value for their buttons. For the border, UseTextColor becomes BorderNone. That also matches the other calibration buttons, so I follow them rather than hunting for an equivalent that only this page would use. The value panel size SinglePanel becomes ExtraExtraLarge. That choice affects layout, so the elapsed-time panel needs a visual check after the switch. In the band selection, CpbBandwidth.OneThird becomes ThirdOctaves. The comparison stays the same: one-third-octave bandwidth selects OctExcludedBands, and any other bandwidth selects ExcludedBands.

I could add aliases on the enums so the old names keep working. That would leave two vocabularies for one state machine, and the transition registrations already commit to the new names. Renaming at the use sites is cleaner. Some comments still speak of Interrupted, OutOfRange, Passed and SecondPassReady. The behaviour they describe is unchanged, but their wording no longer matches the code and is worth a follow-up pass.

Edge cases are mostly about not merging states. Both failure states must stay in the restore condition. Of the two failure states, only FailedFieldCheckLevel has an explicit case here setting the Finish text. Whether the direction failure also needs a case should be checked against what the dispatcher actually reports. The fall-through from MeasurementDoneFieldCheck into SuccessFieldCheck must keep setting the Finish text and guiState Stop.

A test should drive the page through each state value and check the button text and guiState. It should confirm that starting in FirstPassDoneFieldCheck saves the limits and sets 0–500. It should confirm that stopping restores the limits for each of the four final states and leaves them alone otherwise. It should also check that the ThirdOctaves setting picks OctExcludedBands when computing the maximum band. Beyond that, the whole project just has to build, since other files use the same enums.